Creatures above two stars look and read exactly like two-star ones today. A five-star Champion skeleton should look bigger than the game's normal 1★/2★ looks, and its enemy HUD bar should show all five star pips. Without this, players cannot tell higher tiers apart.

The game only knows two levelled looks: LevelEffects carries setups for 1★ and 2★ (scales 1.1 and 1.2), and the enemy HUD has just level_2 and level_3 star markers. So a creature spawned at star 5 under StarCurveVersion=2 with all weight on the top tier probably falls back to the 2★ setup and shows at most two pips. I want the look to keep growing past the last setup, not clamp to it, and I want the HUD to add one pip for each star beyond two by cloning the star element. That works better than adding more setup entries by hand, which would not cover any tier count.

The test harness needs to support this. Its fake creatures get the game's two real setups, Describe prints the creature's scale as "size", and a "hud" command counts pips per bar: level_2 counts one, level_3 two, and each rpg_star_extra clone one more. The test then checks the Champion name, a size of 1.38 after one frame, and five stars on the bar.